The product-lookup helpers for the Subiekt GT database also carry a VAT-rate lookup by symbol (sl_StawkaVAT), which does not belong with tw__Towar lookups. I want this class to hold only product lookups, so its purpose is clear and unused helpers do not pile up.

Right now the partial class sys holds the product lookups by the column the shop's settings search by, each on the caller's connection and transaction. Next to them sits znajdzVATSymbol, which returns the first vat_Id from sl_StawkaVAT whose vat_Symbol matches, or 0 when there is none, through the shared IdPierwszego helper. That is a VAT-table lookup, not a product one, and the summary comment has to name sl_StawkaVAT just to cover it. I want to drop the method and narrow the comment to tw__Towar. I'm not moving it into a separate VAT file, because I'd rather not keep a helper that probably has no real need behind it.

Before deleting it I need to search the whole project for callers of znajdzVATSymbol. Any caller must either go away or get its VAT id some other way, or the build breaks. IdPierwszego stays, since the product lookups still use it. This is part of a wider tidy-up: Ob_CenaMag is also moving out of the stock-side partial of linie. A build with no unresolved references is the real check, plus a quick test that the remaining product lookups still return the same results.